Across the PLC programming editor dialogs, every place that reads a number out of a text box converts the same text twice. It calls Convert.ToInt32 and then immediately overwrites the result with int.Parse. The first call is dead work and makes a reader wonder whether the two are meant to differ. It also leaves comments that describe behaviour of both calls. I want each of these reads to convert once, with the same value and the same failure on non-numeric text as today. The comments should describe that single conversion, so the code is easier to trust and maintain.

Right now each of these spots declares an int from Convert.ToInt32 on some text. Examples are shangxian and shangxian1 from cod.textBox1 and disp.textBox1, and addrValue, add, step_num, temp, test, nAddressY and their kin in the other dialogs. The next line reassigns the same variable from int.Parse on the same text. For non-null strings the two calls agree. Both parse the digits the same way, and both throw FormatException on non-numeric input. So the Convert call has no observable effect: its result is discarded, and if it throws, Parse would have thrown too. The one real difference is null, where Convert returns 0 and Parse throws. That only matters if a Text value can be null. Here the values come from text boxes or Substring calls, so that probably never arises, but it is worth keeping in mind.

I'll keep int.Parse (or Int32.Parse where the file already uses that spelling) rather than Convert.ToInt32, for two reasons. It is the call whose result actually survives, and the surrounding comments already reason about Parse throwing. So each pair collapses into a single declaration initialised from Parse. Where a variable like l is declared separately, I just drop the Convert assignment. The comments that say "both Convert and Parse throw" or "Convert.ToInt32 throw FormatException" need rewording to name Parse alone. Otherwise they would describe a call that no longer exists. Comments elsewhere still mention "both conversions", and I should look those over as well.

This touches many dialogs, so I'll search the project for every Convert.ToInt32 immediately followed by a Parse of the same expression, and not rely on memory. Tests should pin down the behaviour that stays the same. A padded address like "0012" must still yield 12. A non-numeric count must still raise FormatException. The range checks that follow must still accept and reject the same values.